The web layer still refers to the framework's types by their old Belvano names: the logger interface and factory, the session-access wrapper, the window model, the module transport storage, and the web configuration. The framework now exposes these types under Ramphastos names, so the web project has to follow that rename to build. The module templates endpoint should behave exactly as it does today.

The GET action on the BelvanoModuleTemplatesController reads the sessionId, windowId and locale headers. It opens a session access through StaticSessionAccess.GetStaticSessionAccess and fetches the window model from the remote controller for that window. It asks the module transport storage for the templates JSON and returns it as application/json with a public cache-control header whose MaxAge comes from the web config. Every framework type on that path uses the old prefix: the static logger, the session-access wrapper, the window model, the transport storage, and the web config. StaticSessionAccess now returns RamphastosSessionAccess, so the old declarations no longer line up.

I only change type references and leave the logic, header names, status code and caching alone. I could hide the rename behind var or aliases, but explicit type names match the rest of the web layer. The controller class and its "belvano/ModuleTemplates" route keep their names, because clients call that URL. Other web files need the same rename: the session execution extensions, SessionContainer's attributes and fields, and the window-model extensions. A test should check that the endpoint still returns 200 with the JSON body, the content type and the same max-age.